The tournament screens have inconsistent local naming. One screen uses a capitalised local for the tournament step, and another uses vague names like `u` and `num` for the prayer price and currency. The prayer dialog also shows a hard-coded 5 for remaining blessings. That number should come from the real prayer count, so it cannot drift from the configured limit.

In the Tournament screen, the step from TournamentM.GetStep() goes into a local named `Step`. It drives the label branches: after signup, step <= 0 means knockout and anything above is elite; before signup, step < 0 and step == 0 show different texts. The capitalised name looks like a type or property. I'll rename it to lowercase `step` and leave every comparison and label assignment exactly as it is.

The companion change in TournamentFight is similar. `u` and `num` become `currency` and `price`. The remaining-blessings count uses PRAY_COUNT instead of the literal 5, which the existing comment already says it is meant to match. The dialog formatting and the CmdBuySpesialTournamentStatus call stay the same. A test should pin down that each step value still picks the same label pair, and that the remaining count equals PRAY_COUNT minus GetUserPrayCount().